The DevDlgPridelio dialogs are cluttered with casts that do nothing: forms cast to Control or Form before being passed on, int values boxed to object before being added to lists, controls cast to Control before being added to Controls. The code should read cleanly while behaving exactly as it does now.

In the goods-list form (FrmSeznamZbProVydej), NastavVelikostFormulare casts this to Control for FullScreen.StartFullScreen and to Form for ChangeFontOnDialog. The item loop boxes Convert.ToInt32(obj) with an (object) cast before adding it to _lstZbozi. InitializeComponent casts lstSeznamZb and btnOK to Control when adding them to Controls. The compiler already does each of these conversions implicitly, so the casts only add noise. Dropping them keeps the same overloads and the same boxing, as long as FullScreen's methods take Control and Form and _lstZbozi takes object. That is probably true, but I still need to confirm it so that removing a cast does not pick a different overload.

The sibling dialogs get the same tidy-up: matching FullScreen calls, int? initialised from a literal instead of new int?(0), and num1 renamed to nErr. The DBNull and non-numeric throw inside the loop stays as it is. No test targets this work beyond a clean build and the form still filling its list.